The login test and the user/permission registration dialogs leave the server connection open when login fails, and the login test also leaves it open when logout fails. Each failed attempt leaks a connection. Every exit path from these actions, including failures, should close the connection, just as the successful path already does.

In the login test, `cl.LogIn` failing or `cl.LogOut` failing each shows a hint and returns at once. The comment in that method already admits the problem: the early return skips the `Disconnect` at the end of the method. The registration routine has the same early return on a failed `LogIn`. Its `finally` block runs `cl.LogOut()` on that path, but the `Disconnect` after the try is still skipped. As a result, each failed attempt strands a connection until something else tears it down.

The smallest fix is to call `cl.Disconnect()` right before each of these three returns and to correct both comments so they describe the new behaviour. I could restructure the code so `Disconnect` sits in a `finally`. That would reorder it against the existing `LogOut` in the registration `finally`, though, and it touches more code than the leak needs. One ordering does still need a look: on the failed-login path of the registration routine, `LogOut` in `finally` now runs after `Disconnect`, so I have to check how `LogOut` behaves on a closed client. A test should pin down that after a rejected login, and after a rejected logout in the login test, the client ends up disconnected.